Multi-column hash joins match rows that should not match. The key values are glued together with nothing between them, so a key of ("1","23") joins with ("12","3"). Keys that differ column by column must stay distinct. Rows whose key values are all empty must still never match.

Today the build phase turns each right row into a key with string.Join("", rowRight) and indexes it in hashTable only when that string is non-empty. The probe phase builds the left key the same way and looks it up. Because there is no delimiter, any two rows whose values concatenate to the same text collide. I'll join with the unit separator \u001F, which ordinary column data is unlikely to contain. A value that does contain it could in theory still collide. Single-column keys come out exactly as before, since Join adds no separator for one element.

The empty-key rule needs care. A row of all-empty values now produces a string of separators, not an empty one. So the emptiness test has to ignore \u001F, which keeps such rows out of the index as before. Left keys need no such check: an all-empty left key is only separators, and nothing like that is ever indexed, so it finds no match. The other join that builds keys the same way probably needs the identical change; it needs a look. Tests should check that ("1","23") and ("12","3") don't join, that equal multi-column keys still do, and that all-empty rows never match.